The command-line switches (--bark, --roll, --sit, --peek-left, --peek-right, --zoomies, --bush) and the second-instance restore path post raw hex numbers like 0x8026 to the running TelvoVex window. The window side defines the same messages as named constants written in decimal. Nothing ties the two together, so a sender and a receiver can drift apart without anyone noticing, and it is hard to check which number means what. The launcher should refer to the same named message definitions the window uses, so each switch visibly maps to its action and there is one source of truth.

Right now the startup code handles single-argument switches by finding the existing window titled "TelvoVex" and posting a literal message id: 0x8026 for bark, 0x8029 for roll, 0x802A for sit, 0x802B or 0x802C for the peek directions, and 0x8027 or 0x8028 for zoomies versus bush. When the Local\TelvoVex.v1 mutex already exists, it posts 0x8025 to restore the running window. Pet already declares RestoreMessage through PeekRightMessage as internal constants, but in decimal (32805 through 32812). That makes the correspondence hard to see, and so far it holds only because someone lined it up by hand.

The fix is to make the sender use the receiver's names. Pet's constants are internal, and Pet lives in the same assembly, so the launcher can reference Pet.BarkMessage and the others directly. I also want the constants themselves written in hex (0x8025 to 0x802C) so they read the same way as the old literals and anyone can compare them at a glance. I am keeping them on Pet rather than moving them to a separate shared class, because Pet is what receives and dispatches these messages, and a new type would add churn for no real gain. I also need to reword the comment by the mutex that mentions 0x8025 so it names RestoreMessage, or it goes stale.

The part I have to get right is the mapping. Each switch has to keep exactly the value it sent before. 32806 is 0x8026 and lands on BarkMessage. 0x8027 is ZoomiesMessage, 0x8028 is BushMessage, 0x8029 is RollMessage, 0x802A is SitMessage, 0x802B is PeekLeftMessage and 0x802C is PeekRightMessage. In the two ternaries the order has to stay the same: peek-left takes the true branch and zoomies takes the true branch. Both branches are now int constants, so the conditional still produces an int for PostMessage, assuming its signature accepts int as it did with the literals. That is probably fine, but it is worth a glance.

A useful test checks that each of the eight constants equals its expected hex value. It also runs each switch against a stub window, or a message-capturing wrapper, and confirms that the id received matches the id Pet dispatches on. That catches any future renumbering on only one side.